The customization round-trip test builds a menu group, saves it, reopens it and checks that saving again yields the same parts. Right now it covers only menus, ribbon panels, tabs and workspace tab references. Double-click actions, Quick Properties object types with their property states, and the default workspace flag are never exercised. If any of these were dropped or changed during save and reload, nothing would catch it. The test should cover them, both after reload and in the byte-for-byte re-save comparison.

Today the test adds a pop menu, a macro, a ribbon panel with a small command button, and a panel reference on the first ribbon tab source. It asserts IsModified, saves, reopens the file as `back`, checks those items, then saves to "again.cuix" and compares the parts with `Parte`. Three kinds of content that customization files commonly carry are missing: double-click actions tied to a DXF name, Quick Properties object types with property state, and the default workspace marker. Since the final comparison only sees what the file contains, any serialization gap in those areas goes unnoticed.

I'll add them to the same test. Extending it, rather than writing a separate one, means the closing re-save comparison covers the new elements for free. I create a DoubleClickAction for "LWPOLYLINE" whose DoubleClickCmd reuses the existing macro. That checks the command resolves back to a macro reference, not a copy. I also add an ObjectType "AcDbPolyline" carrying a "Layer" property with state 1, and call SetDefaultWorkspace on "Drafting". ObjectType is written fully qualified, probably to avoid a name clash with another ObjectType in scope.

After reload, the test should pin down four things. The first double-click action keeps its DXF name. Its command resolves to a macro whose Command is "^C^CPROFS"; this assumes the existing macro uses that command, which I still need to check against the earlier setup. FindWithName returns the object type, and its Layer property state is still 1. The Drafting workspace reports DefaultWorkspace. All of this has to go in before the save to "again.cuix".